The Polarion client has two problems. On a "not authorized" error it logs in again and repeats the call even when the session is still logged in, which hides a real permission failure. It also fails on work items that have no hyperlinks, where it should treat the item as having no hyperlink. Both should be fixed.

When a call fails with a "not authorized" error, the client asks the session service through transactionExistsAsync whether a transaction is still open. It rethrows only if one is. If none is open, it treats the session as expired, even though the server may still hold a logged-in subject. In that case the user just lacks permission, so logging in again and repeating the call gets nowhere and hides the real error. I'll also check hasSubjectAsync and rethrow if either check is true. Because of the short-circuit, the second round-trip happens only when there is no transaction. The Aldetor client has the same guard and needs the same fix.

In the hyperlink loop, workItem.hyperlinks can probably be null for an item without hyperlinks. Looping over it then throws. Looping over an empty array instead leaves tempHyperlink as an empty string, which already means "no hyperlink". A test should pin down that an item without hyperlinks gives an empty hyperlink, and that a permission error with a live subject is rethrown.